Test helpers that answer modal dialogs misbehave in two places. When a test answers a file dialog under Mono, the dialog reports Cancel instead of OK, so tests that save or export to a chosen path fail. The lookup dialog answer also calls a cmdOK_Click handler by name, which the reworked lookup form no longer has. Answering both kinds of dialog should work again.

The answer loop walks the open forms and acts by form type. For "DialogForm" it takes the owning FileDialog through the "owner" field, sets FileName and sets the form's DialogResult to OK. On Mono, FileDialog treats any close that does not come through its own button as Cancel, so our OK is overridden. I'll set FileDialog's private disable_form_closed_event field to True by reflection before closing, so that closed-event handling is skipped and OK stands. That depends on a Mono internal field name, so I'll leave a comment saying why it is there.

For the lookup grid, frmLookup now inherits frmLookupReportsPro and only overrides LookupSQL and Pick, so invoking "cmdOK_Click" by reflection probably no longer finds a method. Clicking frm.AcceptButton through PerformClick follows the real UI path and works whatever the handler is named, assuming the base form sets AcceptButton, which I still need to check. Tests should cover an export that writes through the file dialog, and a range copy that picks a lookup row.